The safety-change form in the cylinder prep area still gets its session type from the old core business library, while the rest of the WinForms forms now take the app session from the framework. This form should use the same framework session as the others, so the app can run on a single session type. Its list of imports also includes namespaces that are no longer needed.

The form keeps a private field, applicationSession, whose type is written out in full as global::ObreTia.CoreBusinessLibrary.Application.AppSession. It also has a using for ObreTia.CoreBusinessLibrary.Application. Sibling forms (calibrations, materials, ovens, particle count tests, cylinder prep) are moving to a using alias, AppSession = ObreTia.Framework.AppSession. I will use the same alias here and retype the field as ObreTia.Framework.AppSession so that all of them match. An alias is better than a plain namespace import because a bare AppSession name stays unambiguous even if some other imported namespace also declares an AppSession. The field comment says a data object is created on first use in ConfigureData from the session's connection string. That code probably compiles without change, but I need to confirm the framework session exposes the same members. Callers that pass a session into this form also need a look.

While I am in the usings, I will remove the ones nothing here appears to use: Grid, Maintenance, Rigs, SN_UserForms, UI, the WinForms Rigs and UI namespaces, and ObreTia.WinForms.Controls. A build tells me whether any of them is still needed. A test should confirm the form opens with a framework session and that ConfigureData builds its data access without errors.